The intro screen that plays when a new game starts has no test coverage. I want a test confirming that it shows its voice-line bubbles in sequence, reaches the final line, and reports that it finished. Without this, a regression that hangs the start of every new game would go unnoticed.

The main menu shows IntroScreen once a difficulty is chosen for a new game, then waits for its OnIntroFinished event. Nothing in the tests drives that path. The intro also depends on assets the test host does not yet provide: the English and Russian voice clips in SoundsStorage, the IntroAnimationSingleton, and the key-icon pool prefab used by the skip-cutscene hint. So the host setup has to create seven one-second placeholder clips, one per bubble, and fill those other slots before the intro can run headless.

I'll boot to the main menu and subscribe to OnIntroFinished the way the menu does. Rather than play through difficulty selection, I'll show the screen directly with UI.Chain<IntroScreen>().HideAll().Show(). After 120 frames the test checks that the screen is up and showing "Wake up.". After a further 1200 frames it checks that the finished flag is set and that "Good luck, captain." is on screen, since the seventh bubble is the last one shown. The frame counts need enough margin for seven clips plus the bubble transitions. This pins down the first and last bubbles and the completion event.